The generated serializer class for QuestSnapshot has a doc comment saying it registers the type with the full, delta and native delta packers, plus copy and equality overrides. Yet the class holds no routines of its own for writing, reading or delta-encoding the snapshot's fields, Sequence and Items. I want the class to carry those routines so the registration has something concrete to point at. Full packing should write the fields in declaration order and read them back in that order. Delta packing should cost only a single bit when nothing changed. An unchanged delta read should leave the receiver with an independent copy of the old snapshot.

Today the partial class Server_QuestSnapshot_Serializer consists of a summary comment about registering QuestSnapshot with the full, delta and native delta packers and with copy and equality overrides. In the file, nothing follows that comment that actually serializes the struct. The registration probably lives in another part of the partial class, and that part still needs a look to confirm it refers to Write, Read, WriteDelta and ReadDelta by exactly those names and signatures. The sibling serializers for BuffSnapshot, StatusSnapshot and PlayerTradeListing get the same four methods, so I'm following one shape instead of giving quest data its own variant.

Write and Read go field by field through Packer<uint> for Sequence and Packer<QuestSnapshotItem[]> for Items, in declaration order, because the reader depends on that order. WriteDelta reserves a set bit with AdvanceOneBitAndSet and ORs together the results of the per-field DeltaPacker.WriteFunc calls. If no field reports a change, it calls ResetFlagAtAndMovePosition on the reserved position, which leaves a single cleared bit and returns false. ReadDelta reads that bit. When the bit is set, it runs the per-field ReadFunc calls in the same order. When it is clear, it assigns Packer.Copy(ref oldValue) so the new value doesn't share the old Items array. A plain struct copy would alias the array, and a later in-place edit would then corrupt the baseline. The methods are marked AggressiveInlining, which means System.Runtime.CompilerServices has to be imported.

Edge cases are a null or empty Items array and an array whose elements change while its length stays the same. Both depend on how DeltaPacker handles QuestSnapshotItem[], and that still needs checking. Tests should round-trip a full write and read. They should confirm that an identical old and new value writes exactly one bit and returns false. They should confirm that a change only to Items still reports true. Finally, after an unchanged ReadDelta, the Items reference should differ from the old one while its contents stay equal.